The test suite takes too long because several tests each launch their own game host run or repeat one another. The ForceRare survey check starts a fresh run with its own preferences file, although a shared ForceRare run already exists. The vein-name-table check is a separate test over the same planet detail output. The vanilla-generator smoke check adds little that the other runs do not already cover. The suite should keep the same coverage of forced rare deposits and vein naming with fewer game launches, so that it runs faster and is easier to maintain.

This test class builds each game run once with a Lazy<string> from WithMod and then checks the text output in several facts. The ForceRare run is configured with ForceRare=true and runs galaxy 1234, start, key F9, planet 102, and detail planet 102 and star 1. In another test class, ForceRarePutsEveryRareDeposit... opens its own run directory, writes ForceRare=true to the GalacticScale preferences file, and runs galaxy 4242, start and survey 1 just to match one line for planet 102. That is a whole extra host launch for a single regex.

I will add "survey 1" to the end of the shared ForceRare command list and move the regex into the fact here that already checks "star 1 planet 102 ... expected 21,...,28". That fact then checks both the expected vein list and the survey counts. The survey regex asks for 26x6 exactly, and the shared run uses galaxy 1234 where the old test used 4242, so I need to confirm that planet 102 in seed 1234 really gets six Neutronite veins before I trust the exact count. The survey command runs last, so it should not change the detail output the other facts parse. Still, the star and planet detail checks should be looked at again after the change.

TheModsVeinNameTableNamesTheNewVeins takes a substring from "planet detail 102:" and pulls the resource-text names. I will merge its body into TheModsStarAndPlanetDetailListVeinTypes25To28, after the loop, so it reuses the planet variable that test already computes. That variable probably comes from the same marker, but I need to confirm it does so the name regex runs on the same text. The expected sequence from Coal through Mercury stays unchanged.

I will drop the vanilla-generator fact. The Vanilla lazy field stays declared, and whether any other fact still reads it needs a look. If none does, the field becomes dead and I should decide about it. The other classes get similar trimming: the Genesis power test no longer calls WorkOutCosts by hand, and the no-mod test no longer invokes JalsaTec steps through reflection, so the no-mod test file drops its now-unused usings.